The login flow still refers to the old, inconsistent static members on MyDefinition for the loading scene and the PvE edit-mode flag. Those members are being renamed project-wide to one s_ naming scheme, so this screen has to follow or it stops compiling and drifts out of step with the rest of the game.

The loginui coroutine loads the scene named by MyDefinition.Loading_Scene_ShareHouse after login. Later in the file, when the edit mode equals NONE_EDIT, it sets MyDefinition._s_PveEditMode to RUNNING_SHAREDIT_MODE. MyDefinition is moving to a consistent s_ prefix. Other callers already use s_LoadingSceneName where they used their own loading-scene constants. MyGameManager's relogin path is one of them, and it used normalLoadingLevelscene. So I point loginui at s_LoadingSceneName and read and write s_PveEditMode. This is a straight rename, not a wrapper or alias. It matches what the other files are doing and keeps a single name per value.

One thing to check: the old share-house loading constant and the general loading constant may not have held the same scene name. If they differed, sending this login path to s_LoadingSceneName would change which scene loads, so I need to confirm. A test should show that after login the loading scene loads. It should also show that the edit-mode flag moves from NONE_EDIT to RUNNING_SHAREDIT_MODE, and that it is left alone when it is already set to something else.